The markline style dataset still uses the old sharing, revision and save-pass settings, while the neighbouring structural datasets (mark symbols, markline style/type links, plate and corrugation stocks) are moving to the consolidated vocabulary. Markline styles should be classed as shared standard data, tag their revisions as markline-style changes, and save in a way that lets rows failing on save order be retried. Separately, the array-based assembly fill ignores the assembly option the caller passes and always uses the "referenced in this assembly" option, so callers get the wrong rows. Both need fixing so imports, revisions and fills behave consistently.

Right now STRUCT_MarklineStyles carries a WorkShareType of Reference with ImportOptions.UpdateExisting, which the class comment explains as imports updating existing rows matched by reference. Its single trigger, dbo.STRUCT_spMarklineStyleTrgUpd, fires on Modified rows keyed by MarklineStyleGUID and tags the revision with GEN_RevisionSubType.MarklineStyles, and the constructor pins saves to UpdatePassEnum.Second. Those are exactly the kinds of values the sibling classes are being moved off: mark symbols and the style/type join go to SharedStandard, the stocks go to Stock, the join's revision trigger goes to GEN_RevisionSubType.MarklineStyle, and the pass settings become SinglePass or DualPass. The old names are probably on their way out, so this class has to follow or it falls out of step with the rest of the data layer.

I'll set the share attribute to SharedStandard with no import option and drop the sentence in the summary that describes reference-matching updates, since it would no longer be true. The trigger keeps its procedure name, row state and key column; only the subtype becomes MarklineStyle, which matches what the join dataset now uses for its generic revision trigger, so style and link revisions group together. For the pass, DualPass rather than SinglePass seems right: the plate stocks, which also used a second pass, move to DualPass with the comment that a second pass is allowed for rows that failed on save order, and I want the same comment here. The trade-off is that rows no longer wait for the second pass unconditionally; they get a retry instead, which is probably how the save ordering was meant to work.

The FillFromAssemblies overload taking Guid[] pks, int size and an AssemblyOptionID casts the keys to IEnumerable<Guid> and forwards them, but hard-codes GEN_AssemblyOptions._refAssdInThisAssy in place of the argument. That is just a bug; forwarding AssemblyOptionID is the fix. The size parameter stays unused, as the keys already carry their count. Anything that relied on the silent override would now get different rows, which is worth a look among callers.

Tests should pin that the array overload passes a non-default option through to the enumerable overload, that the class reports SharedStandard through reflection, and that the trigger and update pass have the new values.